The service-monitoring code is hard to read because of its local variable names. The data manager address is held in a variable called GetDatamanUrl, which reads like a method rather than a value. The two sample status payloads in EvaluateModuleStatus are named x and z. The parsed JSON and the selected token are named data2, data3 and a. Anyone tracing why a module is reported up or down has to decode these names first. Please give them descriptive names. Alert delivery and status evaluation must behave exactly as they do now.

This is a readability pass across the services, and this file is the monitoring one. The ServiceMonitoring method and the later web-socket check each fetch the data manager address from SystemSettingsService.GetDataManagerUrl() into a local named GetDatamanUrl. That local is then concatenated with "/Message/sendMessage" for every outgoing alert. There are two per alert: a MessageType 1 chat payload and a MessageType 5 Telegram payload. The name looks like a method call, and "Dataman" is an abbreviation nobody else in the code uses. I'll call it DataManagerUrl to match the settings method it comes from.

In EvaluateModuleStatus the first thing declared is a long verbatim string named x. A second one named z comes later, and its declaration is indented far past everything around it. By their content they are sample job payloads, one for a restarting module and one for a running one. I'll name them restartingSamplePayload and runningSamplePayload and bring the second declaration back to normal indentation. I'm only renaming them. Whether they are used anywhere in the method still needs a look before anyone considers deleting them, and deleting them is outside this task anyway.

The evaluation tries two parses. It first parses statusPayload as a JObject. If that throws, the catch falls through to a JArray parse. The object path stores the parse result in data2 and the SelectToken result in a. It then compares (a ?? "").ToString() with expectedResponse. The array path uses data3 and a different a, a string built from SelectTokens(...).First(). I'll name them statusObject and statusArray for the parses and status for the selected value in both branches. The two status locals sit in separate blocks, so reusing the name is fine in C#.

The renames must not change behaviour, so the edge cases stay as they are. A path that matches nothing on the object side compares "" with the expected value. On the array side First() throws, and that ends as false. The comments describing both already say this and stay accurate after the renames. The null-coalescing expressions keep their exact shape; only the identifier inside them changes. I'm deliberately not refactoring the duplicated chat-then-Telegram blocks into a helper. That would widen the change beyond renaming, and those blocks serialize differently: sendMessageRequest.Serialize() on the first call and Utility.Serialize(sendMessageRequest) on the second. I'm not touching that difference here.

The other services in this pass get the same treatment. Their clumsy locals and the misspelled SetttingName become clearer names, and the misspelled ProcessSendPfflineMessage becomes ProcessSendOfflineMessage. That method is public, so its callers and the test that names it have to follow. A rename like that is a compile-time break if any call site is missed, so a full build is the real check. For the locals here, every reference to the old names has to change in each method, or the build fails. That happens to be a useful guard.

For tests, EvaluateModuleStatus is worth pinning down with its current semantics. An object-rooted payload with a matching path returns true. An array-rooted payload is handled through the fallback. A non-matching path returns false on both shapes. For the monitoring paths, an existing-style test should assert that both sendMessage POSTs still go to the data manager address followed by "/Message/sendMessage".